The buy screen's input handling compares and resets the overlay colour's alpha using plain integer literals. The alpha is a byte, so each check and each reset quietly relies on implicit conversion between int and byte. We want these spots to state the byte type explicitly, so it is obvious to readers and tooling that the alpha is a byte. Nothing should change for players. The buy screen must still accept input only once alpha is above 245, and closing it must still set alpha back to 0.

In the buy-screen branch, each way of leaving the screen is gated on `this.BuyScreenColor.A > 245`. That covers the first key block (the comment on gamepad A says Escape closes the screen), Enter, and gamepad B and Start. Each exit then sets `MenuOn`, calls `GameReset`, writes `BuyScreenColor.A = 0` and clears `ShowBuyScreen`. Gamepad A uses the same gate but calls `PurchaseMethod` and leaves the screen open. The alpha field is a byte, and the literals 245 and 0 are ints. The comparison works by promoting the byte to int. The assignment compiles only because the constant 0 fits in a byte. None of this is wrong at runtime, but the type mixing is implicit in five comparisons and four assignments.

I plan to wrap each literal in `Convert.ToByte(...)`, so every comparison and every reset is written against a byte value. I considered using a cast instead, or pulling 245 into a named constant. The request is only about making the byte type visible at each site, though, and I don't want to add new members. A named threshold would be tidier, but it is a separate refactor. I'll change every occurrence in this block so no single path is left in the old style.

Behaviour must stay the same, and I checked the values. Both 245 and 0 are in range for a byte, so the conversion cannot overflow or throw. The gate is still a strict greater-than, so an alpha of exactly 245 still ignores input and 246 and above accepts it. The reset still lands on 0, so the same gate applies the next time the screen fades in. The comments about `MenuOn` being set before the menu block runs, and about which buttons close the screen, stay true and need no edits. Other code that raises `BuyScreenColor.A` during the fade probably also mixes ints and bytes. That still needs a look, but it is outside this request.

A test should pin down the boundary. With alpha at 245, Escape, Enter, B, Start and A should all do nothing. At 246 or higher, Escape, Enter, B and Start should close the screen, set `MenuOn`, and leave alpha at 0 with `ShowBuyScreen` false. A should invoke the purchase path and leave the screen showing.